On the update-news admin page, three things go wrong. A missing id sends the admin to a page that isn't the admin home. Pictures are saved with backslash paths that break off Windows. The inserted article image points at a "~/news/Upload/" URL that never loads on the published article.

Today, when update_news has no id in its query string, it alerts and redirects to main_manage.aspx. Login already lands admins on admin_index.aspx, so that is where this should go too. The upload handler builds the save path as Server.MapPath("~\\Upload") plus "\\" plus the name. That only works where backslash is the separator, so I'm switching to forward slashes. The add_news and link pages use the same SaveAs call and need the same fix.

The real visible bug is the img tag prepended to FreeTextBox1. It uses "~/news/Upload/…". A tilde is meaningless in raw HTML, and the "news" segment doesn't match where files are stored. add_news already writes "/Upload/" plus the name, so I'm matching that rather than resolving the URL some other way. TextBox4 and Image1 keep their current values.

A test should update an article with a PNG and check that the stored file is served back. It should also check that the article page contains "<img src='/Upload/…'>".